Several test classes drive MainForm's background jobs and each carries its own private loop that pumps the message queue until a condition holds. The copies have drifted apart. The measure-jobs tests wait up to 60 seconds with a Stopwatch and fail with "timed out". The other class waits 30 seconds using DateTime.Now and fails with a bare assertion. Duplicated test plumbing like this drifts further over time and gives inconsistent failures. One shared wait should serve all these tests, with a single timeout default and a single failure message.

MeasureJobsTests has a private PumpUntil that runs Application.DoEvents and sleeps 20 ms until `done()` is true or 60 seconds pass, measured with a Stopwatch. It then asserts `done()` with the message "timed out". Its own Pump helper, which waits for a set of status texts, calls it, and so do the van-connection wait and the stop test that waits for `_bw.IsBusy` to clear. The other test class has a near copy called Pump with a fixed 30-second deadline and no message. Both exist only to let MainForm's BackgroundWorker callbacks land on the UI thread while the test blocks.

ProgramMembers already holds the reflection helpers these tests share, Field and Click, so the wait belongs there as a public static PumpUntil. I keep this class's signature and its 60-second default with the "timed out" message, so these call sites only change their qualifier. I use a DateTime.Now deadline rather than a Stopwatch. Either is fine for a test timeout, though the wall-clock form would misbehave if the system clock jumped during a run. The shared helper needs Xunit.Assert fully qualified, since that file probably does not already import Xunit. The other class loses its private Pump and its callers move to the shared helper. That raises their wait from 30 to 60 seconds, which only matters for how long a failing run takes.

The condition is still checked once more after the loop ends, so a job that finishes right at the deadline still passes. The stop test still calls DoEvents once after the worker goes idle, so the completion handler can write "Measurement stopped" before the assert. No new test is needed. The existing measure, search and connect tests exercise the helper, and they should still pass unchanged.